Three helpers in the play-classification code, GetDesc, GetMethodId and GetMenuid, each take the play-type selector as a parameter named dWD. That name suggests they only handle 定位胆 (DWD), but each of them switches over every WF value, including 任选XX码 and the 前中后 group types. The parameter should get a name that reflects that it is any play type, so readers and callers are not misled. Behaviour must stay exactly the same.

Right now GetDesc(WF dWD, ...), GetMethodId(LocalLotteryEnum, WF dWD, int X位 = 0) and GetMenuid(LocalLotteryEnum, WF dWD, int X位 = 0) all switch on dWD and dispatch to cases for WF.DWD, WF.X军X胆orX名X码 and the other play types. The name probably came from a time when DWD was the first or only case. Now it reads as if DWD is the only value that gets handled, and the doc comments around these methods describe several play types, so the name and the body disagree.

I'm renaming the parameter to wf in all three methods, matching its type, and changing each switch to match. It's a purely local rename. I'm not adding overloads or changing the X位 default, and I'm not touching the bodies. Renaming dWD to something like playType would also work. I'm choosing wf because it is short and pairs directly with the WF enum used in every case label. I'm leaving the parameter names x位 and X位 alone even though their casing differs, because changing them isn't needed for this fix.

The one real risk is named arguments. If any caller writes dWD: WF.DWD, it stops compiling after this rename. All three methods are internal, so I only need to search this assembly, and probably a quick search for "dWD:" is enough. There is no runtime change, so any existing tests should pass unchanged. A useful pin would check that GetMethodId and GetMenuid still return the same ids for WF.DWD and WF.X军X胆orX名X码 across a couple of X位 values.